Typing-driven actions, such as a search on each keystroke, fire on every key. The common library needs a debounce helper that runs an action once, a set time after the last of a burst of triggers. It should do nothing until first triggered. A test should prove this behaviour.

The common library has no way to wait until input settles before acting. Callers that react to keystrokes either run work on every key or build their own timer. I want a small helper in the library's Timers namespace. It wraps a System.Threading.Timer that starts disabled, with an infinite due time. Each Feed pushes the due time out by the configured milliseconds and sets no period, so a burst of feeds restarts the wait each time and yields a single run after the last feed. The action runs on a timer thread, so callers must marshal to the UI thread themselves. Using Timer.Change keeps it cheap and avoids cancellation tokens or Task.Delay chains.

The test has to pin down three things, using a 300 ms timer and Interlocked to count runs safely across threads. First, it never fires before it is first fed. Second, feeding every 100 ms for eight rounds keeps it from firing. Third, it fires exactly once after feeding stops and 700 ms pass. The test relies on sleeps, so the margins stay generous.